The import tests cover several topographer models, such as the Oculus Pentacam, but the three Tomey models (RT-6000, RT-7000 and TMS-4) have no coverage at all. A change to how the readers find their companion files, parse comma-separated maps or pull patient data can break them without any test failing. I want a test for each Tomey model. Each test should drop that model's files into a watched folder and check that the upload carries the expected patient reference or name, the exam date where the model supplies one, and the radius and height values read from its maps.

The test class runs each topographer through an `Import` helper. The helper takes the model and two callbacks. `prepare` sets up files beforehand, and `write` creates the file that triggers the import. The test then gets back the uploaded JSON as a string. Existing tests assert fragments such as `"Radius":1.5,"Height":0.5`. The Tomey models have no such test, so I'll add one per model in the same style, placed before the Pentacam CSP test.

The Tomey readers take their maps as rows of comma-separated numbers. Writing those by hand would be noisy, so I want a small static `Grid(rows, columns, value)` helper that joins `columns` copies of a value with commas and `rows` such lines with newlines. The dimensions matter. The readers probably expect fixed sizes, so I'll write 21×256 grids for the RT-6000, 15×256 grids for the RT-7000 and 256×34 grids for the TMS-4. I still need to check these sizes against each reader before relying on them.

For the RT-6000, the trigger is `exam.hit`, the height map. As I understand it, the reader lower-cases the path and looks for the radius map beside it under the `.RAD` extension. So `prepare` writes `exam.RAD` first, and the test asserts that the reference is "exam" and that the radius and height pair comes through. For the RT-7000, the trigger is a CSV with bracketed tags for name, birth date, study date and time, plus `[FILE]` rows that name the height map (RXHM) and radius map (RXRM). The maps are created beforehand, and the test pins the last name, the combined `Performed` timestamp and the map values. The date is given as 03/04/2020 and I assert 2020-03-04. That fixes the month-first parse, and a change in culture handling would show up there. For the TMS-4, the reader seems to need a complete set of eight right-eye files. I'll prepare eight of them: five empty ones, `ExamLinkR.dat` holding the patient data, and the Rad and Hit grids. A lower-case `r.dat` then triggers the import. My guess is that the reader lower-cases the new path and counts the set as complete, but I need to confirm how it matches file names.

Each test then pins down which file starts the import, that the patient fields land in the right JSON properties, and that a map value reaches the upload. I'm not changing any production code. If a test fails, it should point at a real mismatch in the reader, not at the test.